The visibility timing and show-batching code is harder to read than it should be. A field that records whether the outermost visibility call was a show has a vague name. A local flag meaning "show deferral is off, so run every remaining show now" is called `huge`, which says nothing about what it does. The stopwatch is fully qualified in some places and written short in others. I want these names to say what they mean and the stopwatch calls to read the same way throughout, with no change in behaviour.

Right now the prefix on the visibility call does three things. It bumps `visDepth`, and only when that depth was zero does it stamp `visStart` and copy `__0` into `visVal`. When the depth unwinds back to zero, the postfix turns the elapsed ticks into milliseconds. It picks bucket 1 or 0 of `SetVisibleMs` and `SetVisibleCalls` from `visVal`, and updates `WorstShowMs` only when `visVal` is true. So the field really means "the outermost call was a show", and `visShow` says that directly. Renaming it touches only its declaration and its three uses. The nesting rule stays as it is: only the outermost call records the direction and the start time. The comment that names the field has to change with it.

In the show-batch pass, `huge` is just `!ShowEnabledNow`. The comment above it already calls that case unthrottled. When the flag is set, the deadline test is skipped and every pending show runs. When it is clear, a show after the first one is skipped once `at` reaches `deadline`, or `hardDeadline` for forced rooms, and the loop continues rather than breaks. `unthrottled` matches both the comment and that logic. I considered flipping it to a positive name like `throttled = ShowEnabledNow`, but that would mean rewriting the condition, and a pure rename is less risky.

The same file already calls `Stopwatch.GetTimestamp()` unqualified in the batching loop, so the short form should compile here too. Only the visibility timing still spells out `System.Diagnostics`. Making it match is cosmetic, and I'll confirm it still builds. A test should show that nothing moved. A show timing should still land in index 1 and can raise `WorstShowMs`, while a hide lands in index 0 and cannot. Nested calls should record only the outer direction. With deferral off, every queued show should run in one pass.